The certificate deletion routine stores its search result in a local variable with a misspelled, vague name ("enumeerableResult"). That makes the loop that removes all certificates from a given issuer harder to read. The variable should get a correctly spelled, descriptive name, with no change in behaviour.

Inside the namespace Installer.Common.System.Certificates, the deletion code calls store.Certificates.Find with X509FindType.FindByIssuerName and certIssuer, with validOnly false. It takes the enumerator from the result and holds it in enumeerableResult. A while loop over MoveNext then reads Current into certificate, logs "Delete certificate" with the issuer name, and goes on to remove it. The name is misspelled, and it describes the kind of object rather than what it holds. The German comments say this enumerator holds the certificates found for the issuer to be deleted, so foundCertificates fits.

I am only renaming a local variable, in its declaration, the MoveNext condition and the Current access. There are three uses, and all must change together or the code won't compile. I could have rewritten the loop as a foreach over the collection, but that would go beyond a naming cleanup. The Find call, the logging and the deletion stay as they are, so no new test is needed. Existing tests of deleting by issuer should still pass.